In the custom control's tick-line drawing code, a local variable called blah holds the top Y coordinate of each line. The name tells a reader nothing, and the comment next to it repeats it. Give it a meaningful name so the geometry reads clearly, with no change in what is drawn.

The loop that draws each line computes a vertical value as Math.Abs(actualValue) * scale plus TrackBackgroundHeight. That value becomes the Y of point a, the top end of the line, while b sits at _RenderHeight - 8.0. Today this value is named blah, and the comment explaining the Point arguments has to say "blah as the top of the line". Renaming it to lineTop makes the expression describe itself. I also update that comment so it no longer mentions the old name. The horizontal value y, which the comment already flags as the X coordinate, could use a better name too, but I am keeping this step to the one clearly meaningless identifier. The same kind of cleanup is happening in neighbouring controls, where tempObj and tmpStr get descriptive names.

This is a pure rename inside a single method. The arithmetic, the points and the pen choice all stay as they are, so rendering should be identical. I need to check that lineTop does not clash with another local in scope. A quick visual check of the tick lines before and after, or an existing rendering test, should confirm the output has not changed.